In the content assistant's document library page, two things are wrong. Picking a library from the dropdown can select the wrong one once any library without a policy id has been skipped, because the selection index drifts out of step with the dropdown. Also, a library with only one permission loses its name in the grid. The wanted outcome is that the dropdown selects the correct library and that single-permission libraries still show their name with the closing line drawn.

Today the loop that fills the dropdown increments `count` for every library, whether it is listed or not. The comment in the code already admits that once a library without a policy id is skipped, `SelectedIndex` no longer matches the dropdown position. So every later library selects one slot too far for each library skipped before it. The fix is to move `count++` inside the block that actually lists the library, so the counter only advances for entries that really appear in the dropdown. I want to keep `count` as the source of the index rather than look up the item by value. That keeps the change small, and the existing selection logic stays as it is.

Separately, `PopulateLibGrid` marks a library's last row by overwriting `DocumentLibrary` with the `&nbsp;&nbsp;` marker. When there is only one permission, that row is also the first row, so the library name is lost. I'll write the name followed by the marker when `x == 0`, and just the marker otherwise. `DocLibs_RowDataBound` then has to test with `EndsWith` instead of equality, or single-permission rows would lose the bottom line. A test should cover three things: a skipped library before the chosen one, the name shown together with `bottomGridLine` for a single-permission library, and for multi-permission libraries the line falling only on the last row.